Several document and user screens come back empty or fail today. The report launcher list for a document, the print formats offered for a document (including in the message template screen), the user-to-salesman mappings read back as common mappings, the details a new user takes from a chosen employee, and the list of documents set to need authorisation all stop short. Each service call (GetReportLauncherList, GetObjectWiseDocReportName, GetCommonMapping, GetEmployeeInfoOnUserMaster, GetDocumentForAuthrizationRequired) should return the stored data so these screens work for configured documents and users.

This configuration file fills m_ListGetSubQuery with one LANRERIAQuery per LANRERIAGetQuerySubType, grouped in regions, with {0}/{1} placeholders filled in by the callers. The failing calls probably ask for sub-types that have no text registered here: SelectCommonMapping, SelectReportLauncher, GetDocReportNameForObject, ObjectWiseDocReportName, SelectUserIDNameStatusForUser, GetEmployeeInfoOnUserMaster and GetDocumentForAuthrizationRequired. So the service layer has nothing to run. The fix is to register their text next to the other get queries. I don't want to write SQL inline in the services, because every other lookup goes through this table.

Each query has to match what its caller reads. Common mappings come from MapCommon filtered by Type, which is the LANRERIAMappingType value, and are ordered by Sequence. ID1 and ID2 carry the mapped pair, so a UserVsSalesman row has the user in ID1 and the salesman in ID2. Report launchers come from ConReportLauncher for one ObjectID, ordered by LauncherName, and return the target object, report, view and control together with ValueType and ValueTypeValue. For print formats I need two queries. GetDocReportNameForObject takes the company in {0} and the document in {1}. It keeps formats whose CompanyID is null or equals that company, and it wraps Inactive in ISNULL so a missing flag counts as active. ObjectWiseDocReportName uses "Where 1 = 1 {0}" because the caller builds the whole filter itself (document, line-based, active, business vertical), so this query stays a plain projection.

For the user screens, SelectUserIDNameStatusForUser lists users whose group has a PermissionMaster row for the document with AcessAllowed = 1. I use Exists, not a join, so a user with several matching permission rows still shows once. GetEmployeeInfoOnUserMaster reads PayMstEmployee by a quoted ID. It left-joins city, state and country so an employee with no address parts still returns a row. City comes back by name, and state and country by ISID.

The authorisation list reads ConDocumentSetup rows where Type is LANRERIADocumentControlType.Document and DivisionID is in the current division or the combined one. It returns only ObjectID, DivisionID and the raw Value. The caller still has to parse the "code,value|" list and decide which documents need authorisation, and it also has to resolve any document set in both divisions. I should check that every sub-type name used here exists in the enum, and that the callers fill the placeholders in the order the comments state. This matters most where {0} and {1} are swapped against intuition, as with company and document in GetDocReportNameForObject.

The tests should pin each behaviour end to end. GetReportLauncherList for Sales_Quotation should include "Party ledger". GetObjectWiseDocReportName and Display_MessageTemplate for Sales should offer "Sales invoice A4". After saving a user-vs-salesman mapping, GetCommonMapping with UserVsSalesman should return exactly that pair. GetEmployeeInfoOnUserMaster should give back the employee's name as UserName. After Purchase is saved with the authorisation property set, GetDocumentForAuthrizationRequired should list it.